The end-to-end job tests only drive the challenges, for example the Spin25 progress. Two player-facing features have no coverage from the lobby through real spins.

The first is machine mastery. After some spins on Classic7s, the recorded highest win and the mastery widget should agree with the biggest win the player actually got.

The second is rocket cards. Reaching level 8 should hand out a pack that completes the album. The collection and album bonuses should each be paid, and the album should show as completed.

Regressions in either feature should fail the suite, not show up for players.

The test class can already take a player to the lobby and open Classic7s by clicking its card. It waits for the `SimpleMachineRoot` to have its `Logic`, closes dialogs and spins. The only assertion today is on challenge progress. I want two more tests that follow the same pattern and stay at the player's level: clicks, waits and what the UI shows. Calling into the managers directly would hide the wiring between spin results, `UserManager` and the widgets.

For mastery, the test spins five times. Before each click it waits for `MainMachineView.CanSpin()`, and it keeps the largest `GetCreditsAwarded()` seen. The trap is a click that doesn't actually spin, which would leave me reading a stale result. So I capture `LastSpinResult` before the click and assert it is a different object afterwards. After the last spin I wait for idle again, so any post-spin bookkeeping has finished. Then I compare against `UserManager.Instance.GetHighestWinForMachine("Classic7s")`. For the widget I don't hardcode a count. I derive the "n/3" text from how many of the 10000, 50000 and 100000 thresholds the best win reaches. That keeps the test honest whatever the random wins turn out to be. The level name is expected to read "Bronze", probably because a handful of spins can't move it past the first level.

For rocket cards, grinding up to level 8 through spins is too slow. I set `User.Exp` to one below the `RequiredExp` of the level-8 entry in `GameConfig`, so a single spin crosses the line. I then wait for the grant dialog's open button and open the pack. The three card titles are compared after sorting, because the order in which cards come out is not something I want to pin. Going to the album triggers two completion dialogs, the collection's bonus and then the album's. Each one counts its credits up, so I wait until `CreditsText` reads exactly "+100,000" and then "+500,000" before closing it. Clicking during the count-up would be flaky. Finally the album should show its completed tag, and its collection text should start with the 100,000 bonus line.

This needs test scaffolding in the scene setup. The rocket card dialogs must exist with their `tk2dUIItem` fields bound to buttons. Each button name carries the dialog's prefix, such as "Grant" or "Complete", so that clicking by name can't hit a same-named button on another open dialog. The lobby also needs its rocket card button. That setup probably belongs beside the challenge tracker registration in the progression part of `Scenes`.

While adding the tests I'll also fix the class's closing brace, which currently sits at the wrong indentation before the namespace brace.